The general module is awkward to build against and to call. The language constants have inconsistent names: FRANÇAIS uses an accented letter, and ANGLAIS is the French word for English. They should get plain ASCII names that keep the same values, 0 and 1. The module also still declares the kernel32 ANSI INI-file entry points, which should no longer be needed there. Several routines need the first and last moment of a given year, both as hourly timestamps and as plain dates. Today each caller builds those itself. The module should provide that once, in a consistent way.

The module defines two language constants, FRANÇAIS = 0 and ANGLAIS = 1, and gintLangue holds one of them. DateHeureDuSystème, LaDateJourMoisAuLong and LaDateJourMoisAnnéeAuLong each branch on gintLangue against these constants and fall back to "ERREUR" otherwise. Argument parsing sets gintLangue to French before parsing, so syntax messages are always French. Next to ANNÉE_COURANTE, the module also declares GetPrivateProfileString and WritePrivateProfileString against the ANSI kernel32 entry points, with comments about pre-filled buffers and return counts.

I want the constants to be FRANCAIS and ENGLISH. That removes the Ç from the identifier and gives the English constant an English name. The values stay 0 and 1, so any stored or compared language value means the same thing. The else branch still returns "ERREUR", the English long date still puts a comma before the year, and startup still forces French. Inside this file I update every comparison and the assignment in the startup code. The old names will stop compiling wherever else they appear, so I have to search the whole project for FRANÇAIS and ANGLAIS and rename each use. That is simpler than keeping the old names as aliases, which would leave two spellings for the same value.

I am dropping the two INI declares from this module. Before I do, I need to confirm that nothing still calls them. If some routine still reads or writes INI settings through them, it has to move to another mechanism in the same step. Otherwise the build breaks. A Declare that nothing calls only invites ANSI marshalling mistakes, since the caller has to manage the buffer size.

For the year boundaries I am adding two small routines. One returns January 1 at 00:00 and December 31 at 23:00, which matches hourly tables where 23:00 closes the day. The daily-transfer code elsewhere closes a day on the 23:00 row or on the table's last row. The other returns January 1 and December 31 as plain dates for daily series. Both return results through ByRef parameters, like the surrounding code, which passes arrays and dates ByRef. I could return a structure or a tuple instead, but that would stand out in this module. Leap years are not a concern because December 31 always exists. A year outside the range Date accepts would throw from the Date constructor, and I leave that to the callers, who work with real weather years.

Alongside this, other files qualify calls such as KiloÀMéga, DegrésÀRadians and Arccos with ModuleConversion and ModuleMath. That is probably to keep those calls unambiguous as helpers get reorganised. There is also a daily date transfer from tableauA and a progress form for automatic mode. None of that changes this module, but once the constants are renamed the full project has to build cleanly.

A test should check that the hourly helper returns exactly 00:00 on January 1 and 23:00 on December 31 for a given year, and that the daily helper returns those two dates with a midnight time. It should set gintLangue to 0 and then 1 and confirm the long-date functions give the same text as before, including the English comma before the year, and that any other value gives "ERREUR". Finally, a full build should succeed with no remaining references to the old constant names or the removed declares.